Several locals across the codebase have names that hide what they hold: name2 in the biome naming code, se for a BinaryFormatter, mo, x, i and j in Character, and building and temping in WorldBuilder. Rename them so the code reads correctly, with no change in behaviour.

In Biome's naming routine, a local called name2 holds the result of GenerateCharacterName on the first dead culture of plane 0. It is then passed as the second argument to either namePattern1 or namePattern2, which gives "Forest of X" or "X Forest". The "2" suggests some second name, but the value is really a generated personal name. I'll call it personalName. The same problem runs through other files. In WorldBuilder, building holds the scaled temperature sample and temping holds the scaled height, so the names are effectively swapped. That is the worst case, and I'll rename them temperature and elevation.

This is a rename only. Comparisons, format arguments and call order stay exactly as they are. The existing comment about plane 0 needing at least one dead culture still applies. No tests are needed beyond confirming the build compiles and that generated biome names and tile landscapes come out the same as before.